The boss tests for bossI and bossIII both check the same thing about a boss's drop. It must not exist before the boss dies. It must still be missing a couple of frames after the kill. It must appear, collectable, only once the death clip has played and the defeat cutscene is over. Each test spells this sequence out by hand and looks the drop up again and again. I want this check written once and shared, so both bosses are held to exactly the same rule, later boss tests can reuse it, and the tests read as the story they tell.

Right now the bossI test and the bossIII test each do the same steps inline. They assert the drop is absent, call killInstantly on the boss's Attackable, wait Frames(2), and assert it is still absent. Then they RunUntil the drop exists, its collider is enabled and Game.GameplayCam.IsInCutScene is false, and finally look it up once more to pass to Picks. The only real difference is how the drop is found. The stone letter is found with Object.FindObjectOfType<CollectableQuestItem>(). The cage key is found with GameObject.Find("CageKey(Clone)") plus GetComponentInChildren, both for its Collider and for its Collectable.

I'll pull this into one generic helper that takes the boss and a Func<T> where T is a Component. The helper returns the found component, so the caller can hand it straight to Picks without another lookup. A lambda fits better than passing a type or a name, because the two lookups differ in kind. For the key, the lambda has to return null when GameObject.Find fails, or the first assert would throw on a null GameObject instead of failing cleanly. I'll make the helper static, which works only if Frames, RunUntil and Game are reachable from a static context in EngineTest. I'll confirm that, and also confirm that System is imported for Func.

One subtle point is that the helper checks the collider with GetComponent<Collider>() on the returned component. The key test used to check GetComponentInChildren<Collider>() on the root. That matches only if the Collectable sits on the same object as the collider that gets enabled. I need to check the CageKey prefab, or the RunUntil could wait forever.

The helper pins down three moments. The drop is absent before the kill. It is still absent two frames after the kill, so it is not thrown at once. It eventually becomes pickable, with its collider enabled and the cutscene finished. The existing follow-ups stay the same in both tests: the bossI test still asserts the spawned mobs are dead and still calls Won(4, "bossI"), and the bossIII test still triggers the quest zone and calls Won(10, "bossIII").